The settings dialog is broken. Some of its code points at controls under names that probably do not match the controls the form actually declares: the weekend-rate colour checkbox, the default-folio combo, and the cloud scan interval label, minutes label and spinner. Also, its load and closing routines never run. As a result, the dialog's lists are not filled, the cloud scan fields are not shown or hidden, and the palette is not reapplied on close. I want the dialog to build again, fill itself on open, tidy up on close, and save the weekend-colour choice correctly.

Right now the save routine builds its command string from the weekend-colour checkbox as a 1 or 0. It reads it as ShowWeekendRateColorCheckBox and then copies its Checked value into AppState.IsSidebarVisible. OnFormLoad fills DefaultFolioComboBox. It also toggles CloudMinutesLabel, CloudScanIntervalTimeLabel and CloudScanIntervalTimeUpDown, while the rest of the form uses the lnk/chk/cbo style. The names near them all follow that prefix convention, such as chkELTETIX, chkRefreshAllUnit and lnkCalibrateScanner. So these five long-form names are probably not what the designer declares. My first step is to confirm the exact names in the designer part of the partial class. I expect chkShowWeekendRateColor, cboDefaultFolio, lblCloudMinutes, lblCloudScanIntervalTime and nduCloudScanIntervalTime. The "ndu" prefix on the spinner is unusual, but what counts is that it matches the declaration.

The second problem is wiring. OnFormLoad and HandleFormClosing have the right signatures, but nothing attaches them to events. That means the combos are never populated and the cloud controls keep their designer visibility. It also means the PasswordService assigned at the end of load is never created. On close, SettingsModel is never set back to Nothing, and the palette check that compares the combo's text with its Tag never runs.

I could hook the handlers up with AddHandler in the constructor. The sibling forms are getting Handles clauses instead: PaymentForm2 gets Handles Me.FormClosing and Handles MyBase.Load, and TapeChartForm gets Handles MyBase.Load. I will follow that pattern so the dialog reads like its neighbours. I need to check that no AddHandler for these two routines exists elsewhere in the class or the designer. If one did, each would fire twice, and the load logic would add duplicate items. The load code calls Items.Clear before adding, which softens that, but I still don't want a double run.

For the rename, I am only changing which control is referenced, not what is done with it. The 1-or-0 encoding of the weekend-colour box, and the comment describing it, stay as they are. The assignment target IsSidebarVisible is also left untouched here. Whether that target is correct deserves its own look and is outside this task. The cloud visibility branch keeps its existing condition. Only the three control references in each arm change, and both arms must use the same new names.

Other files are being brought into line in the same way. Sibling forms are getting their missing Handles clauses too, so this dialog is part of a wider cleanup rather than a one-off. Beyond this file, I should search the project for any remaining use of the old five names, for example in resource bindings or another partial file, because any such use will fail to compile once these references are corrected.

A test should open the dialog and confirm that cboDefaultFolio contains the expected items with an item selected. It should also check that the three cloud controls are visible or hidden according to the branch condition. Saving with the weekend-colour box checked and then unchecked should produce a 1 and then a 0 in the command string. Closing the dialog should leave SettingsModel as Nothing, and a palette change should be applied only when the combo's text differs from its Tag.